The telemetry game classes are cluttered with casts that do nothing, such as converting a session-type value to int only to compare it with 0, or casting both operands of a subtraction to double. They add noise and trigger redundant-cast warnings. Remove these casts across the game classes without changing any computed value or session label.

Here the session check casts Grafic.Header.AC_SESSION_TYPE to int before comparing it with 0. The very next branch compares the same field directly against AC_SESSION_TYPE.AC_QUALIFY, so it is probably an enum. C# lets the literal constant 0 convert implicitly to any enum, so I can drop the cast and keep the literal. Practice is still chosen when the value is 0, and SessionID keeps its own explicit (int) cast because it is an assignment to an int. In the tyre-temperature normalisation, each denominator casts both operands to double. One double operand already promotes the other, so the left cast is redundant. Widening to double happens before the subtraction either way, whether the fields are float or int, so nom/denom and normTemp come out the same.

The temptation is to strip every cast, but the right-hand (double) has to stay. Without it, two float or int fields would be subtracted at their own precision, which could change the result. I keep exactly one double operand per expression. The sibling game classes have the same patterns: session checks, temperature divisors, the CarModelType dictionary lookups, the CustomTimes argument and the TickRate ratio. I'll clean those in the same pass, checking each operand's type first. A regression test should confirm that session type 0 still maps to "Practice", and that normalised temperatures at and between min, lowOptimal, optimal, highOptimal and max are unchanged.